Several layout routines in this file use cryptic or misleading local names: short abbreviations, run-together words and one name that suggests a constant when the value actually accumulates. This makes the code hard to read and review, especially where comments must explain what a variable holds. I want these locals renamed to say plainly what they hold, in the closed-path check, the along-path distribution, the place-on-nodes routine and the random scatter-inside-a-shape routine. This is purely for readability. Every command must behave exactly as it does today, with no change to placement, retries or messages.

The file's methods work, but their locals make the intent hard to follow. In the closed-outline check, `xle` holds the first `path` element of the shape's path list and `iclose` counts its `close` children. In the distribution code, `dbConstDistance` is passed into `GetShapeLineSplitPoint` for each shape and overwritten with its return value. So it is probably a running distance carried from shape to shape, not a constant, and the name misleads. `AlongByNodes` uses `slctShapes`, `frmShape`, `frmShapeIndex` and `fshpNodes`. The scatter routine uses `spgen` for the boundary shape, `possss` for shape centres, `isposs` for the inside-test results and `newshps` for the shapes that have to be placed again.

I will rename each local after its role. In the closed-path check, `xle` becomes `firstPath` and `iclose` becomes `closeCount`. The running distance becomes `totalDistance`. In `AlongByNodes`, the selection list becomes `selected`, the chosen vector shape `pathShape`, its index `pathShapeIndex`, and its anchor nodes `pathNodes`. In the scatter routine, the last selected shape becomes `boundary`, the centre list `centers`, the result array `isInside`, and the retry list `outside`. `outside` fits because it holds exactly the shapes whose centres `MyMethod.IsPointsInShape` reported as not inside. The existing comments then read naturally against the new names, so they can stay as they are.

I am keeping this to renames only, even where the code invites more. There is an unconditional `k >= 1` guard, an unused `radius`, and the `ToList()[0]` lookup, which assumes at least one path. Changing any of those would change behaviour or failure modes and mix logic into a readability change, making it harder to review. Any of them deserves its own change with its own check. This one has to keep placement, the 0.9 shrink per pass, the `k <= 10` loop limit and the error message text identical.

The main risk is a compile error or a silent capture change. C# does not allow a local to reuse a name already declared in an enclosing scope, and the lambdas here use `shp`, `ele`, `c` and `node`. None of the new names match those, but I should still check each edited method for an existing local, field or parameter with the same name that a rename could collide with or shadow. A field sharing a new name would be shadowed without any error, so that needs a look. Every use has to be updated together. For example, the `while` condition and the retry assignment must both refer to `outside`, or the loop would test a different list than the one it refills.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and `GetShapeLineSplitPoint`, `GetShapePathLstXml`, `GetShapeNodes` and `IsPointsInShape` keep their signatures and call arguments. The methods themselves keep their names, so callers are unaffected.

For verification, the build passing is the first check. Beyond that, the behaviour to pin down is unchanged output. A closed freeform should still get its start node repeated when the last node is more than 1 squared unit away. Shapes selected after the first vector shape should still be centred on its non-control nodes, pairing up to the shorter list. Scattered shapes should still end up with centres inside the last selected shape, or be left where they last landed after the final pass. Since the scatter is random, a test there can check only that the centres are inside the boundary, not exact positions.